In several data-access classes, the private helper that builds the AutoMapper mapper is called UserQueryResultResourceData. That name says nothing about what the helper does, and it reads as if it came from somewhere unrelated. The local variables that hold its result are just as vague: imapper, config, uqrrd. Anyone reading the loan, object, door, lock-system or person code has to open the helper to see that it only returns a mapper. The names should say plainly that a mapper is being created and used. Behaviour must stay exactly the same.

In this file the private static helper UserQueryResultResourceData builds a fresh MapperConfiguration on each call and returns an IMapper that maps KeyEntleihe to KeySchluesselEntleihe. AlleSchluesselEntleihen and AlleSchluesselEntleihenEinerPerson each call it once before their loop, keep the result in a local named imapper, map each loan, and then set BetroffenerSchluessel and BetroffenePerson by hand through mongoSchluessel and mongoPerson. The helper's name hides what it does, and that same misleading name appears in many sibling classes. The loan-appointment, cylinder-loan, object, lock-system, door and person-listing code all use it, each with its own mapping.

My plan is to rename the helper to CreateMapper everywhere and rename the locals to match: entleiheMapper here, mapper in the cylinder-loan class, and entleihe in place of uqrrd in the appointment conversion. I considered pulling all the mappings into one shared, cached mapper. The code invites that, because every helper rebuilds its configuration per call. But that would change when configuration errors appear and how the mappers live, and this is meant to be a pure readability change. Each helper stays private and static with its own map, so a file-local name like CreateMapper cannot clash with the others.

Since the helpers are private, no outside caller should break. Still, I need to search the whole project for any leftover UserQueryResultResourceData, including files I don't touch directly. Ordering must stay the same. In the appointment conversion, mapping still runs before RemoveLastError. In the loan loops, the null return for a null read still happens before the mapper is built. There is no new logic to test. The existing behaviour worth pinning down is that a loan converts with its key and person filled in from the lookups, and that a null loan read still returns null. Beyond that, a clean build is the real check.